When head-bar scale info is loaded, a bad or missing Duration, xScale or yScale value fails silently. The field just keeps its old value, so config mistakes are hard to find. Problems with these required values should be reported. Alpha is optional, and a scale entry without it should be handled cleanly.

Right now `HeadBarInfoDataManager` reads each scale attribute through `scaleInfo.Attribute(...)` and `System.Convert.ToDouble`. Each read sits in its own try block with an empty `catch { }`. Any failure leaves `mDuration`, `mXScale` or `mYScale` unchanged and says nothing. I want each of these catches to call `Debug.LogWarning` with a short message naming the parameter: "Error: scale Duration param", "Error: xScale param" or "Error: yScale param". Parsing still carries on after a warning, so one bad value doesn't abort the rest of the entry. That keeps the current recovery behaviour and only makes it visible.

Alpha is different because it is an optional attribute. I guard its try block with a check that `scaleInfo.Attributes["Alpha"]` is not null, so the conversion is only tried when the attribute exists. `mAlpha` keeps its default otherwise. Whether `Attribute` and `Attributes[...]` behave the same on this element type still needs a look.

A test should check three things. A malformed xScale logs a warning and leaves `mXScale` at its prior value. A valid entry logs nothing. An entry without Alpha skips the Alpha conversion.